When an update or download link is followed, the shared client and the panel's token are used whatever host the link names, and plain-HTTP links elsewhere are followed too. The token should go only to the panel's own host. Links to other hosts should be fetched over HTTPS only, without it.

Today the download method passes `downloadUrl` straight to `_httpClient.GetAsync`. That client probably carries the panel's token, so every link gets it, whoever hosts the file. I want to parse the link and compare its scheme and server with `_baseUrl` using `Uri.Compare` with `SchemeAndServer`, ignoring case. That comparison covers the port as well as the host, so a different port counts as foreign. A link on the panel keeps the shared client, and an HTTP link is fine there if the base is HTTP. A link elsewhere must be HTTPS, or the method returns false before any request is made. I fetch it with a fresh, disposable `HttpClient` that has no token.

Rather than stripping the header from the shared client, I use a separate client, so concurrent panel calls are never disturbed. A relative or malformed link makes `new Uri` throw inside the try, and the existing catch probably turns that into false. Redirects from a panel link to another host still need a look. Tests should pin down four cases: a same-host link is sent with the token, a foreign HTTPS link is sent without it, a foreign HTTP link returns false and sends nothing, and a host that differs only in case counts as the panel.